The settings tool's startup builds its logger and text logging listener by looking up their COM types from hard-coded CLSIDs at runtime. This lookup should go, so that startup does not depend on it while the project moves to newer libraries.

Right now the startup code builds a Guid for the logger, resolves it with Marshal.GetTypeFromCLSID, creates the object through Activator.CreateInstance, and casts it to Logger. It does the same for LoggingListenerText. Both calls sit outside the try, so any failure there skips the error dialog, as the existing comment says. Other parts of the solution are being updated in the same pass: MQTTnet factory names change, and the firewall code gets fallbacks for ProgID lookups. So the runtime type lookup here is probably the fragile part. Constructing the interop classes directly with new Logger() and new LoggingListenerText() takes the CLSID from the interop metadata and needs no cast.

The guidLogger and guidLoggingListenerText locals are then probably unused. I'm leaving them for now, though they may cause a compiler warning that needs a look. Creation still happens outside the try, so a failure still bypasses the dialog. A test should check that the logger handed to ArionGlobals.DllSetLogger is a working Logger instance and that the listener can be used as an ILoggingListener.